On the static-measure settings screen, typing a time below one second or a horizontal or vertical precision that is not above zero does not give the user a proper message. The validator's refusal escapes as an exception instead. The entry should be refused with the validator's own explanation, and the screen should stay usable so the user can correct the value, as it already does for other bad inputs.

Right now the method reads the three fields through the formatters. The time uses an unsigned-int formatter with a MinMaxValidator of 1 to 3600, and the two precisions use double formatters with a MinMaxValidator of 0.001 to 100.0. It then returns true. The comment above those calls says the validators refuse bad values, but nothing here catches that refusal. The formatter probably signals it by throwing NLSmartStringException, so the exception leaves the method and the caller never gets the usual false plus errorMsg. The method already reports failure through errorMsg and a false return, so the natural fix is to wrap the three FromString calls in one try and catch NLSmartStringException. In the catch I put ex.SmartMessage into errorMsg and return false. I would rather do that than pre-check ranges by hand, because that would repeat the bounds and could drift from the validators.

One catch around all three is enough, since the first bad field stops parsing and its message is the one shown. If staticTime, horzPrecision and vertPrecision are out parameters, I need to check they are definitely assigned before the early return. Tests should pin down that a time of 0, and a precision of 0 in either field, each give false with a non-empty message, and that valid values still return true.